WelcomeController misspells "launch" as "lunch" in its first-launch flag and in the coroutine that runs once the 360 sign-in returns the user info. The misspelling makes the startup flow harder to read and to search for. A test comment also refers to the coroutine by the wrong name. The names should read "launch" everywhere, and startup behaviour must stay exactly as it is now.

WelcomeController keeps a private bool, m_IsFirstLunch. It is set true when PlayerData.m_IsCreated is false, which is also when the Config level is loaded additively, and false otherwise. It is read in two places: one decides whether ServerManager.CheckVersion runs, the other clears isLoading. HandleonLoginIn unsubscribes from SDK360Listener.onLoginIn, stores the account id, and then starts the private coroutine _Lunch. The "lunch" spelling is just a typo for "launch". I'll rename the field to m_IsFirstLaunch and the coroutine to _Launch. Both are private, so the references inside this class should be the only code ones. StartCoroutine is called with the method itself, not a string name, so no string lookup breaks. The field is not public or serialized, so Unity has no saved scene or prefab value tied to the old name. It is still worth a project-wide search for "Lunch" to catch any other references.

The one outside reference I know of is a comment in StartTests that names _Lunch. I'll update it so it names _Launch. That test already fixes the behaviour that must not change. It starts a player, waits for "当前签名：unsigned" in the output after the sign-in answer reaches WelcomeController, and asserts the loaded level is still "Welcome". If it still passes, the rename changed no logic.